In mixed-verify battles, a unit can send a second attack to the server before the server has answered its first. The client is meant to hold back further attacks until that answer arrives, but it doesn't. Once this is fixed, the hold must end whenever the answer arrives, even if the client then drops it (for example because the target died meanwhile). Otherwise the unit would stop attacking for good.

In FightUnitMixed's send path, the guard returns early while m_SendUseSkillID is nonzero. The comment says the field is reset when the server confirms an attack. But the send path never assigns the field, so the guard never blocks anything and every attack request goes out. The fix is to record iAttackParas.SkillID in that field just before building the packet. That alone is dangerous, though. If the reset only happens after the answer is accepted, any answer the client drops would leave the flag set forever. That could be an unknown skill ID in Data.Inst.m_SkillData, or a target that already fell, or probably other early returns in the handler.

So in BattleManager_ClientMixedVerify's attack-answer handler, I clear the flag right after the check that the attacker exists and is not dead, before any of those drop paths. The field is private, so it has to become internal for the manager to reach it. A dead unit keeps its flag, which is fine because it won't attack again. The test should pin down two things. First, two quick attacks from one unit produce only one 16/102 send. Second, after an answer whose target was killed by another hit, the same unit's next attack is still sent.